The stock group list, which opens from the group button on the product list's filter tab, has no test coverage. It needs to be pinned down the same way the other stock forms already are. Three behaviours need checking. A group that products still use must not be deletable, and the user should get the "record cannot be deleted" message instead. An unused group should delete cleanly. Choosing a group and sending it back should fill the group field on the product list. Without these checks, a regression could quietly remove groups that products reference, or break the selection round-trip.

The stock test class resets the cached stock forms on the shared form container before each test, setting each one to Nothing, and then drives the forms through their public buttons and methods. The group list form is not in that reset. If a test opens it, the instance would carry over to later tests with stale grid data and old state. So the first step is to add FrmGrupListesi to the reset line next to the other stock forms, including FrmGrupKarti, which is already there.

For the scenario, I reuse the existing helpers. Urun("A1", "SUT", 0) creates a product and probably its group G1 as well; I'm assuming that from how the test relies on G1 existing, and it's worth a quick look at the helper to confirm. I then insert a second, unused group G2 directly into TBLSTGRUP for the test company. I want to reach the list the way a user does: show the product list, switch its tab control to TabPage2, and click Button5. This checks that the button really opens the group list and wires it back to the caller. Opening the form directly would skip that wiring, and the later send step depends on it.

Rows are picked by setting CurrentCell on the row whose Grup_Kodu matches. Relying on row index would be fragile because the grid's sort order isn't guaranteed. Deleting G1 has to leave the table count at 2. A message starting with "Silmek Istediginiz Kayit Silinememektedir" has to appear in TestOrtam.Mesajlar. I match on StartsWith rather than the full text so the test doesn't depend on any trailing detail. Deleting G2 has to remove it. After that, G1 is reselected, because the grid has probably refreshed after the delete and the current cell may have moved. Gonder should then put "G1" into the product list's TextBox8. The test ends with HataYok(), like the others, so no unexpected error dialogs slip through.

One thing still needs a look. The test calls Sil and Gonder on the list, and it reads DataGridView1, Button5, TabPage2 and TextBox8 on the forms, so all of these must be reachable from the test project. If any of them are private or only exist as click handlers, the forms have to expose them. The same pattern is already used for Yenile on the service list.